The text a play step reports covers only NGUI labels and the screen GUI text. Changes to TextMesh text, such as an enemy's HP counter, never appear. A test that wants to check that a tap took one HP from an enemy has to reach into the enemy object directly. Running a step should also report changed TextMesh text, so tests can assert on the step's output.

Today the scan walks every UILabel from FindObjectsOfType, skips those that Shown rejects, and keys the last-seen text by the transform's Path. When the text differs from the stored value, or is new and not empty, it adds "name: text" to seen. TextMesh objects are never looked at, so an enemy's HP text changing goes unreported. I can't key TextMesh text by Path the way labels are keyed. Each enemy carries its own HP mesh, and those meshes probably sit under the same path. Keyed by path, they would overwrite one another, and one enemy's value would be compared against another's. Keying by the TextMesh instance itself keeps one entry per mesh. I store these in a second dictionary, meshes.

Both loops need the same "differs or new and not empty" rule, so I move it into a generic Compare over the dictionary's key type. Labels stay keyed by path, meshes by object. Hidden meshes still go through Shown, as labels do. A destroyed mesh's entry stays in the dictionary. That is harmless for comparison but worth keeping in mind. The gameplay test for the tap-right knockback should then assert that the output of Play.Run("tap right") contains "HP: " followed by hp − 1. That pins down both that the mesh is reported and that its name prefix is HP.